When a Revit grid is exported to GFC, the two axis groups depend on which way the first grid line happened to be drawn. If line A across the grid was drawn right-to-left, the plan angle between the first lines flips sign. The across and up groups then swap. The grouping should depend only on each line's orientation, not on its drawing direction, so exports stay consistent.

Today GetTwoLineAngle takes the raw Direction of each line and returns Atan2 of the cross and dot products, which gives a value in (-π, π]. Reversing either line shifts that angle by π, so a line along +X with one along +Y gives π/2, but the same geometry with the first line drawn toward -X gives -π/2. GfcAxis takes the first line's group as the lines across only when the angle is positive, so the drawing direction of A decides the grouping.

I want to fold each direction into one canonical half-plane before comparing. That means pointing it toward +Y, or toward +X when it runs along X within Epsilon. The result is each line's plan angle in [0, π), give or take Epsilon, and the difference of the two lies in (-π, π). Another option is to flip the dot-product sign in the existing formula, but that depends on the pair and would still leave each line's sense ambiguous. Normalising each line on its own is simpler and symmetric. The Epsilon tolerance handles lines that are nearly horizontal, where a tiny negative Y would otherwise flip the line. The AnalysisLineAxisData test should pin that A and B still go to horDatas and 1, 2, 3 to verDatas with the 9144 spacing when A is drawn reversed. The callers' reliance on the sign probably needs a look too.